Album requests build a URL that carries the album id twice: once as the path segment after the operation and again as a query parameter. The album id should appear only in the path, with the query holding just the remaining parameters, so the service gets a clean request.

Right now the method drops the output parameter, then loops over every remaining key to build the name=value pairs. Only afterwards, inside the final string.Format, does it call parameters.Remove(Constants.ParameterAlbum) to get the value for the path segment. By then the loop has already added the album pair to nvalues. The cause is the order of operations: the removal happens too late to affect the query.

I'll take the album value out of the collection before the loop, keep what Remove returns in a local, and use that local for the path segment. This keeps the existing use of Remove's return value instead of adding a separate lookup followed by a delete. A test should build a request with an album id and other parameters, then check that the id shows up only after the operation and never in the query. Other URL builders are gaining encoding of parameter values, so whether this one also needs that still needs a look.